The import window that turns spreadsheet rows into local plans, groups and ideas no longer builds against the current model library. It still refers to names the shared enums no longer have, such as the database type, the Ok error code, the NoChanged column state and the plan and group status and name-clash codes. The keyword import has the same problem. I want this code to use the model's current values so the project compiles again. Imported items should be stored with the same meaning as before, so that upload and validation keep treating them correctly.

The window builds local records from imported rows. In the constructor it opens the account's local database through a DBKey whose Type is DBType.Account. New ideas get OnlineType.Add and a LocalState of ErrorCode.Ok. Updated ideas get per-column tags comparing each value with its Backup, using ColumnState.NoChanged or Changed, and they are kept only when IdeaValue.Validate returns ErrorCode.Ok. New groups get StatusAll.Plan_InProgress and a LocalState of MsgItem_GroupName_NameExists. New plans get StatusAll.Plan_NoBudget, and their LocalState is PlanName_HasExists when planDic already holds the name, or Ok otherwise.

The trouble is that the model's enums have been renamed under this code, so these references no longer resolve. The keyword import shows the new vocabulary: ErrorCode.Succeed, ColumnState.UnChanged and Changed, and OnlineType.Add. I map each old name to its current one. Ok becomes Succeed. NoChanged becomes UnChanged. The plan name clash becomes PlanNameRepeat and the group one becomes GroupNameRepeat. The database key becomes DBType.Melrorix, which is probably what the per-account store is now called, since the Key is still the current account's AccountID. I should confirm that against the DBType definition before relying on it.

The status fields need more than a rename. StatusAll probably no longer has plan-specific members like Plan_InProgress or Plan_NoBudget. A freshly imported group or plan has not been online yet, so no real online status applies to it. I set both to StatusAll.None instead of guessing a closer match. Whatever reads Status for items tagged Add should still get a sensible value from None, but that reader still needs a look. I am not adding a compatibility layer or aliases in the model. The keyword import is being moved to the new names too, and one vocabulary across the importers is easier to keep right than parallel ones.

The comparison against Validate's result matters. If Succeed is not the value Validate now returns on success, every updated idea would silently drop out of updateIdeaList and stay unchanged in the store, with no error at all. I check the return path of IdeaValue.Validate. The LocalState of new ideas and of non-clashing plans also has to be the value that the upload step treats as clean. If it isn't, imported items would be held back.

The group LocalState keeps its old meaning, translated to GroupNameRepeat, so this update changes no behaviour there. The nearby comment says new groups are stored with a name-exists state instead of Ok. That looks questionable, and I note it for separate follow-up instead of folding a behaviour change into this work. The comments that still mention the old names, like PlanName_HasExists, may also need updating so they match the new vocabulary.

For tests, I want to pin down a few things. Importing a new idea should store Tag Add and LocalState Succeed. Editing an idea's mobile URLs or pause should set only the differing columns to Changed and leave the rest UnChanged. A valid edited idea should reach the update list, and an invalid one should not. A plan whose name already exists should get PlanNameRepeat, and a fresh one Succeed. New groups and plans should both get Status None. A compile of the whole solution should also be run to catch any other file still using the old enum names.